When a user picks "save conversation to file" before sending any prompt, nothing happens and no message appears. The user has no idea why nothing was saved. They should see an error message saying the current conversation could not be saved, with the reason. Still, no file should be written.

The save handler calls csession.SaveSession with the chosen file name. Code comments say csession is set only after a first prompt, so saving before that throws. The catch block around it is empty, so the exception is swallowed silently. The current test, Save_BeforeAnyPrompt_WritesNothing_ShowsNoError, even asserts that no dialog appears. I could add a null check for csession ahead of the save. But a general catch that reports the failure also covers I/O errors on a real session. So I'll have the catch show an error MessageBox beginning "CaldeVel\r\n\r\nConversatia curenta nu a putut fi salvata:" followed by exc.Message, and update the comment to match.

The test gets renamed to say it tells the user why. It answers the save dialog with the folder, then answers the resulting message box with DialogResult.OK. It asserts that exactly one message was shown and that its text starts with the new prefix. It also still checks that no file or directory exists at the chosen path. I don't pin down the exception message, since that text belongs to the runtime.